The association classes in the CIMv2 model expose their Antecedent and Dependent reference properties as short, though their CIMTYPE qualifiers mark them as references. These endpoints should be usable as strings, so callers can read and query the actual linked objects.

In this Win32_SoftwareFeature self-association, antecedentField and dependentField are short, and so are the Antecedent and Dependent properties, even though each carries a CIMTYPE qualifier of "ref:Win32_SoftwareFeature". A reference property probably arrives as an object path string, which a short cannot hold. The type seems to have been chosen without regard to the ref: qualifier. So I am switching both fields and both properties to string. The accessors stay plain pass-through, and the qualifiers stay as they are.

The defaults shift from 0 to null, so the comments that say "defaults to 0" have to follow. Both ends can still hold the same path, and nothing validates the value. The same wrong typing shows up in several other association classes, such as CIM_System/CIM_Service and Win32_Volume/Win32_ShadowCopy, so they get the same fix. Any code or LINQ query that compares these properties to numbers will probably need a look. A test should check that a new instance returns null for both properties, and that a path string round-trips through each setter unchanged.